Spawning code across the hero and monster scripts still casts every `Instantiate` result with `as GameObject`. With the Unity version we're on, `Instantiate` is generic and already returns the same type as the prefab passed in, so these casts are redundant noise. They also hide mistakes, because a failed `as` quietly produces null. Remove the unneeded casts so the spawning code reads cleanly and leans on the compiler's typing, with no change in runtime behaviour.

In HeroEvents, the strap, doom death, guillotine and spike death particle spawns each call `Instantiate(prefab, position, Quaternion.identity)` and append `as GameObject`. The result either goes straight into `World.destroyOnDeathAdditionalGameObjects` or into a local that is then added there and searched for a `ParticleEmitter`. The generic `Instantiate<T>` returns `T`, so when `strapParticles`, `doomDeathSplatter`, `gillotineParticles` and `spikeDeathSplatter` are declared as `GameObject` the cast does nothing. I still need to confirm those field declarations. If any field is typed as `Object`, removing the cast would break compilation, and in that case the right fix is to change the field type rather than keep the cast. The compiler will flag any such case, and the change is purely cosmetic.

The same pattern shows up elsewhere, so I'm clearing it everywhere and not only in this file. That covers HeroCinematicReactions (`InstantiateHero`, `InstantiateObjects`), HeroEasterEggs (`InstantiatePrefab`) and MonsterAttacks, whose bare `Instantiate(monsterPrefab)` also drops its cast. I'm not replacing `as` with a hard `(GameObject)` cast either, because that would be just as redundant. No new test is needed. A clean compile plus a quick play check that the death and strap particles still spawn and get cleaned up on death is enough.